Several finale visuals repeat gameplay tuning as bare literals instead of reading it from the rules that own it. The crowd ramp and the dawn fade during the stand assume an eight-second stand. The fissure charge glow assumes a 1.05-second fissure. The boss health bar divides by 300, and the fissure line point count is hard-coded. If any of these values is retuned, the visuals quietly fall out of sync with the gameplay. They should follow the real values automatically. The battle code also has a direction variable whose name says the wrong direction, which misleads readers.

The finale controller drives its presentation from numbers that really belong to the rules and the duel. In the Stand phase, `Crowd` is lerped from 4.5 to 7.6 using `1f - rules.Remaining / 8f`. `Stand` eases `plain.SetDawn` with `age / 8f`. The fissure glow computes its charge as `1f - Clamp01(DuelFissureSeconds / 1.05f)`. The HUD fills the boss bar with `BossHealth/300`. All of these literals copy values that the rules or the duel already define. Nothing ties them together, so changing the stand length, fissure timer or boss health leaves the crowd, the dawn, the glow and the bar wrong, with no error to show it.

The fix is to read those values from their owners. I'll use `PresnomortFinaleRules.StandSeconds` for both stand ramps, `PresnomortYardDuel.FissureSeconds` for the glow, and `PresnomortFinaleRules.MaxHealth` for the bar. I prefer this to adding private constants in the controller, because a second copy of each number would only move the duplication somewhere else. These members need to exist on those types and hold the same values the literals encode: 8 seconds, 1.05 seconds and 300. I still need to check that they are there and are accessible from this class. If `StandSeconds` is not exactly 8, the crowd and dawn curves will change, so that comparison matters.

The fissure lines are built with `art.Line(..., 23)`, and then a loop writes 23 positions. The capacity and the loop bound must agree, or the loop writes past the line or leaves points unset. Using `GroundFissure.Points` for both keeps them locked together. Inside the loop, though, `t = i / 22f` still assumes a count of 23 so that `t` runs from 0 to 1. If `Points` ever changes, that divisor needs to become `Points - 1`. I'll keep it in mind.

In the battle tick, `toPlayer` is computed as `Flat(art.Boss.position - feet)`. That is the vector from the hero's feet toward the boss, not toward the player. It feeds the shield facing and `WarnFissure`. Renaming it to `toBoss` changes no behaviour. It just stops the next reader from thinking the shield faces back at the hero, or that the fissure warning aims the wrong way.

Edge cases are mostly about keeping the arithmetic the same. `rules.Remaining / StandSeconds` has to stay within 0 to 1 when the stand starts, so the crowd still begins at 4.5. `Mathf.Lerp` clamps its t anyway. `SmoothStep(0,1, age/StandSeconds)` reaches .62 dawn exactly when the stand ends, as before. The boss bar should still read full at maximum health. The fallback to `play.Hero.Root.forward` when the boss is on top of the hero stays as it is.

For tests, I want the visual mappings to track the rules. At the start of the stand the crowd value should be 4.5, and at zero remaining it should be 7.6. Dawn should hit its end value at `age == StandSeconds`. The boss bar fraction should be 1 at full health, and the fissure charge should go from 0 to 1 over the duel's fissure duration. The ideal test changes one tuning value and checks that the visuals follow it. A small check that every fissure line has `Points` positions would catch any mismatch between the capacity and the loop.